When entering a bad debt relief taken amount in the outstanding items grid, the amount should never exceed what the item allows, nor what is left on the document once other rows' taken amounts are counted. Nothing currently guards this behaviour, so a regression could silently over-claim relief. We need an automated check that typing too large a value is capped and the row is marked checked.

The grid of AccountOutstandingItem rows is wired up by AccountOutstandingItemListViewController through its Setup method on a GridView. From how I plan to exercise it, I expect that editing TakenAmt clamps the value against a per-item limit and against the document's remaining room, and also ticks Checked. The test is the only thing changing, so I'm relying on that behaviour already being in the controller. I'll confirm it while writing the test instead of assuming it. What's missing is coverage, so I'm adding a Fact next to the existing BankCharges editor tests and reusing their Start/ObjectSpace setup.

To make the document cap bind instead of the item cap, I create a Bills object with two items built from the same constructor values (100m and 80m, probably document-level and item-level figures). The second item already has 70m taken. I build a real GridControl with a BindingContext so SetRowCellValue goes through the view's editing path. Setting 90m on the first row should give 30m, which is the room left once the other row's 70m is counted against 100m and is lower than 80m. The test should also pin down that Checked becomes true.